When the particle manager is torn down, the particle effects it holds in its primary, secondary, trail and glow pools are never released, so their resources outlive the manager. Separately, the dust trail that spreads secondary particles along a line should wrap its index at the size of the hit pool. All pooled effects should be freed on disposal, and the trail should cycle correctly.

Dispose currently walks the Emitters dictionary, disposes each value and clears it, and stops there. The ParticleEffect instances held in PrimaryParticles, SecondaryParticles, TrailParticles and GlowParticles are disposable too, but nothing releases them, so every teardown probably leaks them. I'll add a loop over each of the four collections after the emitters are cleared and call Dispose on every effect. I'll leave the collections themselves alone, since the manager is finished anyway.

In the line-of-dust code, dustIndex walks through SecondaryParticles and resets to 0 when it reaches SetHit. The bound should be HitPoolSize, the size of the pool being indexed, so I'm switching the comparison to that. I still need to check that HitPoolSize matches how many SecondaryParticles entries get created. A test should dispose the manager and confirm each pooled effect has been disposed. It should also spread dust over a line long enough to wrap, and confirm the index never goes out of range.